When a dialog entry of type FadeOut changes the background image, the dialog advances to the next entry as soon as the texture loads, instead of waiting for the fade-out to finish. A FadeOut background step should swap the image without auto-advancing, so the fade plays properly.

Right now the background branch in UIDialog reads atlas info, starts an asynchronous LoadObject for atlasName + "_png", and returns; in the callback it calls SetTexBG on ngDialog and then calls NextData unconditionally. That is fine for an ordinary background step. For a FadeOut entry, though, the progression is probably meant to be driven by the fade itself, so the automatic NextData skips or cuts it short.

I will capture the entry's datatype in a local before the load starts, rather than reading dialog[curIndex] inside the callback. By the time the callback fires, curIndex may already have moved. The callback then skips NextData when that captured type is FadeOut and keeps it otherwise. I still need to check that some other path, probably the fade completion, calls NextData for FadeOut, or the dialog would stall. A test should confirm that a FadeOut background entry sets the texture but does not advance, and that other background types still advance.